In GetIL, the local that holds the IL type text for a variable or parameter has a confusing name, mSmlClassWithTrueInheritance. It reads like a member field and says nothing about its role. It should be renamed so the method is easier to read, with the IL output left unchanged.

GetIL copies mTrueInheritedClass into a local named mSmlClassWithTrueInheritance. It appends that local after an optional "static " prefix for statics inside a Function. For Function or ExternalFunction parents it may add "&" to the local when mIsByRef is set, then returns it before the name, with a "[position] " prefix in the other branch. The name has an "m" prefix like the class's fields, such as mName and mParent, so a reader can take the "&" append for a change to object state, though it only changes the local string. What the value really is, is the IL type text, so I'm renaming it ilType.

This is a pure rename inside one method, and every use sits in GetIL, so no other code has to change. Nothing I can see in this method references the old name elsewhere. I'm not changing behaviour: the ByRef "&" suffix and the position prefix stay exactly as they are. Existing tests of the IL output for static, by-ref and positional parameters should pass unchanged. If any are missing, a test should pin down that each branch's returned string stays byte-for-byte identical.